The application duplication code no longer agrees with the shared operation-status enum. It still checks for the older success and failure member names, which the rest of the services are moving away from, and the project's status handling is inconsistent. There is also an ambiguous `Directory` reference that can resolve to the wrong type. Duplicating an application should keep working exactly as before. That means stopping early when the base copy fails, throwing when the section access table copy errors, and creating or logging the load schedule, all using the unified status names.

The duplicater checks `StatusOperation` in four places. The result of `CreateBaseDuplicateAsync` is returned unless it is `Successful`. The section access table duplication throws `DuplicateSectionAccessTableException` on `Failed`, and goes on to recreate the load scheduler on `Successful`. Schedule creation logs the exception message when its status is not `Successful`. Across the services the same idea is spelled several ways: `Ok`, `Successful` and `ResultReturned` for success, and `Error` and `Failed` for a thrown exception. The enum is probably being consolidated to `Success` and `Exception`, so these references have to move with it or the file stops compiling.

The fix is a straight rename, with no change to the control flow. `Successful` becomes `Success` and `Failed` becomes `Exception`, and every comparison keeps its direction (equality or inequality). I am not tempted to switch to an `IsSuccess` helper here. Other call sites already compare explicit statuses, and this change should stay mechanical. One edge case to keep as it is: when the section access duplication returns a status that is neither `Exception` nor `Success`, nothing is thrown and no schedule is created. The mapping from `Failed` to `Exception` needs a quick check that it really means the exception-carrying outcome, because the throw reads `Exception?.Message`.

Separately, `Directory` is probably ambiguous wherever the entities namespace sits next to `System.IO`. I will add an alias pointing `Directory` at `ZaldeTec.Database.Entities.Directory`, as the other services do. The remaining users of the old member names elsewhere need the same rename. Tests should pin down four things. A failed base copy is returned unchanged. An `Exception` from the section access duplication raises `DuplicateSectionAccessTableException`. A `Success` with a load scheduler creates the schedule. A non-success schedule creation is logged rather than thrown.